When a file system read is cancelled through its progress indicator, the method still hands back a partially built root as if the scan had completed. Callers cannot tell a cancelled scan from a finished one. The failed-files list is also updated from files that are read in parallel, so failures can be lost or the list can be corrupted. A cancelled scan should yield no result, and every failure should be recorded reliably.

The reading method hands each file to ReadFile inside a callback that looks parallel. Afterward it sets failedItems from _failedFiles and returns root. If the user stops the command partway, nothing checks for that. The caller gets a tree with only some items in it and cannot tell it is incomplete. Once all the work is done, I'll check currCmd: if it isn't null, RequiresProgressStatusIndicator is set and CurrentSubIndicator.StopSignaled is true, the method returns null. The check comes before failedItems is assigned, so on cancellation the out parameter is probably still whatever it was set to earlier in the method, which I need to confirm. Callers also need a look to be sure they handle a null root instead of dereferencing it. A test should cancel a scan and assert that the result is null. It should also run an uncancelled scan and confirm the root and failed items come back unchanged.

Several places add to _failedFiles: the two catch blocks in ReadFile, the catch around file creation, and LogFailedFile. If ReadFile runs on several threads, unsynchronized Add calls on a plain list can race. I'll wrap each Add in lock(_failedFiles). That is the smallest change and keeps the list type as it is. A concurrent collection is the other option, but that would mean changing the field and whatever consumes it. Locking on the list itself is fine as long as nothing else locks on it differently, which still needs checking. A test could feed in many unreadable files in parallel and assert that each one shows up in failedItems.